The progress helper `CalcPrecentCompleted` has "Percent" misspelled, so searches for "percent" miss it and it reads oddly beside `PercentXferComplete`. It should be spelled correctly, with no change to how progress is calculated or reported.

The private method `CalcPrecentCompleted` computes the percentage from whole completed jobs plus the current job's fraction, and reports 0 when there are zero jobs. Its only caller in this file is the status-building code, which assigns the result to `PercentXferComplete`. The only problem is the transposed letters in the name. Because the method is private, renaming it to `CalcPercentCompleted` and updating that one call site should be the whole job. I'm not adding a wrapper under the old name, since nothing outside the class can reach it. I'm also not rewriting the comment, because it already describes the behaviour correctly.

I'm doing a few other small cleanups alongside this. One drops redundant parentheses in a `Cancel` debug log call. Another renames an awkward local, `progressService1`, in `BuildServices`. Neither changes behaviour. No new test is really needed. Existing tests of the percentage should still pass, for example 4 jobs with 1 completed and progress 0.5 giving 38, and 0 for zero jobs.